On the attached-files page for a project task, the "Additional Information" message puts the project name and task description straight into the page. A name containing characters such as <, > or & is read as markup, which garbles or changes the message. These names should appear exactly as typed, with the bold and line-break formatting kept. The forum page's name and description message needs the same fix.

The page builds lblMsgDesc.Text by joining literal HTML (the <b> and <br> tags) with whatever _oProject.GetProjectNm(this._ProjectID) and GetTaskNm(this._TaskID) return. A Label writes its Text out unchanged, so any markup characters in a stored project or task name become part of the page. The fix is to encode only the two data values with HttpUtility.HtmlEncode where they are joined into the string. The fixed tags still go out as markup.

I won't encode the whole string, and I won't switch to a control that encodes its text, because either would also escape the <b> and <br> tags I mean to keep. Encoding the names when they are saved would break every other place that shows them. HtmlEncode on a null value gives null, so an empty name still joins in as an empty string, the same as now. I should check that System.Web is available in this file. The forum page builds its message from ForumNm and ForumDesc the same way and gets the same treatment. A test should use a name and description containing <, & and quotes. It should confirm they show as literal text and that the bold labels and line breaks still render.